The translation replacer classes that build Snowflake SQL qualify every call on the `Sql` node builder as `this.Sql`. That makes dense expression-building code noisier than needed. These references should be written without the redundant `this.` qualifier, with the produced SQL left exactly as it is.

In this replacer, the argument list, the call to the public YearBegin UDF, and the DATE name expression in GetCastArgumentName all go through `this.Sql` (FunctionExpr, SingleNameExpr, ArgumentList, Argument, Ident). `Sql` is probably a builder member inherited from the replacer base class, so `this.` adds nothing but width. The same pattern appears in the LISTAGG/NULLIF, PARSE_XML and LPAD replacers. I am changing only the qualifier. I am not restructuring the calls, because the goal is readability, not different output. Where `Sql` is passed as a value, as in `Emit.Literal(this.Sql, ...)`, I can leave it alone. Other members such as `this.EwiProcessor` are out of scope.

The one risk is name resolution. I need to confirm that no local, parameter or type named `Sql` in these files would capture the unqualified name and bind to something else. Behaviour should not change, including the path where `ctx.UdfManager` is null and the UDF is not registered. So the existing translation tests should pass as they are, with byte-identical SQL output. No new test is needed beyond confirming that the build is clean.